The test that a missing licence stops the command before the add-ins run checks whether the 2019AddIns assembly is loaded in the test process. Other tests load that assembly too, so the check depends on test order. It should instead check for something the add-ins would have left behind.

Today LicenceStopsTheCommandBeforeTheAddIns opens a fresh copy of Tower.rvt and presses Close on the "License Information" window. It asserts that the command succeeds and that the only window text seen contains "License status: Not licensed". It then scans AppDomain.CurrentDomain.GetAssemblies() for 2019AddIns. Assemblies stay loaded for the whole run, so a test that ran the add-ins earlier makes this one fail even when the licence gate works. The Element Tagger in 2019AddIns.dll would have saved its preset file to RFSettings.ini, so that file is a trace the add-ins leave behind.

I'll start the test with Profile(Nothing), which probably clears the stored profile so no settings file is there beforehand. Then I'll assert that File.Exists(Settings) is false. Settings is probably a path that resolves in the working folder the run module now sets up, so that still needs a check. Seen.Single() stays as it is. With the Ui clock now noting any window no step waits for as "Unexpected:" and closing it, an add-in window that appears would also break that single-entry assertion.